In MainUI, the beauty practice item ID 40001 is hardcoded as a magic number in two places: the beauty tips check and the beauty button red-dot refresh. Both should use one shared definition so a change to the item can't leave the two checks disagreeing.

Right now IsSHowBeautyTips checks whether any item in the list has TempId 40001, and the beauty-button red-dot logic calls GetItemCount(40001) to get freeNum. That result is combined with the free practice times left to decide whether the dot appears. The same literal appears twice with no name. If the practice item's ID ever changes, one spot could get updated and the other missed, and the tip and the dot would then disagree. I'll point both at BeautyManager.PracticeItemId, which probably already exists there or still needs a look. It belongs with the beauty system rather than as a private constant in MainUI, because other beauty code probably needs the same ID.

Behaviour should not change as long as that constant equals 40001, and I need to confirm that value. The comment beside the red-dot check still says 40001. I'll leave it or reword it to name the practice item. A test should pin down that the tip and the dot both react to owning the practice item exactly as they did before.